The screen viewer's connection-string handling has three problems. An empty connection string, or one with no usable entries, does not switch the viewer off and can leave the observer running. Entries that list several nodes are read as a single node. The observer also checks whether all partners are initialized without holding the partner lock, so the Initialized event can be decided on a list that another thread is changing. All three should be fixed.

In the connection-string setter, an empty value or a value with no entries after `Split` exits with `return`. That return also skips the final `Active = _communication.Count > 0`. The partner list is probably reset earlier in the setter, so clearing the string leaves `Active` at its old value and the observer keeps running with no partners. I want both early exits to jump to that assignment. A labelled jump to the statement after the lock block keeps the release-before-assign order the comment describes, and leaving the block still releases the lock. Wrapping the parsing in a flag, or duplicating the assignment at each exit, would work too, but it means more restructuring for the same result. In the node loop, `keyValue[1]` is split on `CONNECTION_STRING_ENTRY_SEPARATOR`. The entries were already split on that separator, so the value can never contain it and multi-node values come through whole. The separator should be `MESSAGE_BINARY_SEPARATOR`. It is worth checking that this is really the separator used when these strings are written.

In the observer loop, `_communication.All(c => c.Initialized)` runs after the lock is released, which races with `Initialize`. I'll compute `allInitialized` inside the lock and test it afterwards, so `RaiseInitialized` itself still runs outside the lock. Tests should cover these cases: an empty or separator-only string turns `Active` off after it was on, a multi-node entry yields every node, and Initialized is raised once per run.